The character purchase test buys Fox by calling the shop manager directly, so it never checks what a player actually goes through on the character selection screen. It should buy the way a player does: bring Fox to the centre of the character slider and press the buy button. Afterwards the screen should respond correctly. The return button is hidden right after the purchase and comes back within a bounded number of frames, and the play button is shown. The separate empty-store test, which drives a throwaway shop rather than this screen, should be dropped from this file.

Right now the test opens character selection from the menu, checks the product ids for "Fox" and "Big Panda", sets UnityPurchasing.AnswerPaid and calls ShopManager.current.Purchase("Fox"). It then waits a few frames and checks three things: the purchase is no longer in progress, Fox is unlocked in SessionManager, and the Fox entry under CharacterSelection.current._slider is tagged "Pops" and has a "Model" child. None of that goes through the buy button, so the screen's own path from button press to purchase, and what it does to its buttons afterwards, is not covered.

I'll put Fox in the middle the way swiping would. That means setting the slider's local x to the negative of Fox's local x and keeping y and z. Then I wait one frame so the selection screen can notice which character is centred, and call CharacterSelection.current.OnBuyClick(). I'm assuming OnBuyClick buys whatever character is centred, which is why the slider has to move first. I also keep the slider in a local and reuse it for the later Find("Fox") instead of looking it up a second time. The PurchaseInProgress assertions stay as they are, because the purchase still runs through ShopManager.

After the unlock, the test should pin down the button behaviour. ReturnButton is inactive immediately after the purchase finishes, probably while an unlock animation plays. It then becomes active within 2000 frames, checked with World.FramesUntil, and PlayButton is active. I'm using a frame bound instead of a fixed wait so the test doesn't depend on exactly how long the animation runs.

The AStoreWithNoProductsFailsEveryPurchase test swaps SessionManager and ShopManager for a one-product session and a fresh shop, then calls Purchase directly. That doesn't fit a file now about the screen. I'm removing it here, and whether its "Purchase Failed!" behaviour is covered somewhere else still needs a look.